The create-procedure reduction casts the parsed function options to TFunctionOptions before handing them to TCreateProcedureSqlNode.setFunctionOptions. The other parser grammars treat these options as a list of TCreateFunctionOption. That mismatch makes the parsers inconsistent and can break the build or fail at runtime. This parser should pass the options the same way, as a typed list of create-function options.

In this reduction the node is built from yysp - 3, the parameters come from yysp - 2, and the options at yysp - 1 are cast to TFunctionOptions before setFunctionOptions is called. The sibling parsers, ClickHouse included, are being moved to cast the options to the generic TPTNodeList<TCreateFunctionOption> for both TCreateProcedureSqlNode and TCreateFunctionSqlNode. One file also drops its bare TPTNodeList alias and writes the fully qualified generic name. That probably means setFunctionOptions now takes the typed list, so a TFunctionOptions cast here either won't compile or will throw an invalid cast at runtime. I'll cast to gudusoft.gsqlparser.nodes.TPTNodeList<gudusoft.gsqlparser.nodes.TCreateFunctionOption>, fully qualified to match this file's style and to avoid leaning on an alias.

I'm leaving the start and end token logic alone. I still need to check what the grammar action for yysp - 1 actually produces, and whether anything still builds TFunctionOptions there. I also need to check whether the symbol can be null when the options are absent. A test should parse a create procedure with and without options and confirm the node's function options list holds the expected TCreateFunctionOption items.